The filter result set generator decides whether a query needs a content object pass, a publication output pass, or both, by checking which card types were requested. It checks for the publication output card type under a friendly name instead of the stored element name the card type setup uses. The selector should recognise publication output requests by that stored element, so outputs are queried and duplicates are handled correctly.

Today ConvertToFilterResultSetQueryType looks for CardTypeElement.Output in two places. When exactly one card type is requested and it is Output, it adds only the publicationoutput query. When several are requested and Output is among them, it adds publicationoutput next to the contentobject query. The rest of the code is moving CardTypeElement over to the stored element names: USER, CTMAP, ELECTRONIC_DOCUMENT, CTPUBLICATION, CTPUBLICATIONOUTPUT. Elsewhere, CTPUBLICATIONOUTPUT is already used in a FieldSet. So the publication output card type should be identified here by that same element. If Output no longer names the configured card type, a request for outputs probably falls into the content object branch and the output query is lost.

I keep the logic the same and only change the key passed to ContainsKey in both branches. The summary comment changes to match. The contentObjects flag still means a content object query is included and callers must drop duplicate rows. The null or empty case still yields both queries. Other uses of the friendly names still need a look across the project. A test should pin down three cases: a single CTPUBLICATIONOUTPUT card type gives only publicationoutput with contentObjects false; a single other card type gives contentobject with the flag true; and a mix that includes CTPUBLICATIONOUTPUT gives both queries with the flag true.